In the challenge-scene play test, the fireworks check stores its result in a throwaway local named `fired` before asserting it. The extra variable adds noise and breaks the pattern of the surrounding assertions. The check should read as one direct assertion, behaving exactly as before.

Right now the test grabs the message bar, the scrolling background texture and the background moving distance. It then calls `Until(g, 100, ...)` to wait until the `Fireworks` particle system reports `isPlaying`, keeps the boolean in `fired`, and asserts it on the next line. The nearby checks on moving distance, bar position and `uvRect.y` are all inline `Assert.True`/`Assert.NotEqual` calls, so the fireworks check stands out for no reason. Nothing else reads `fired`.

I'll fold the `Until` call straight into `Assert.True`. The order of evaluation stays the same: the wait still runs, with the same limit and predicate, before the distance, bar and texture assertions. That matters because those assertions rely on frames having advanced. Behaviour does not change, so no other code needs touching. The test should still pin down that fireworks play within the wait and that the background, bar and texture have moved afterwards.